Fleet resource totals go wrong when a fleet is initialized. The first time, the remaining-resource pool is never rebuilt. On any later re-initialization, material consumption is counted again on top of the previous total, so it keeps growing. Initializing a fleet should always produce correct capacity and consumption totals and a freshly rebuilt remaining pool, however many times it runs.

Today InitializeFleet calls CalculateTotalFleetResourceCapacity, then RecalculateFleetResourceRemain, and only after that sets IsInitialized. The doc comment says RecalculateFleetResourceRemain only does its work once the flag is set. So on the very first initialization the remain pool is skipped, and it only runs on a later re-init. I'll set IsInitialized right after the capacity calculation and before the recalculation, so every initialization rebuilds the pool. I'd rather not drop the guard inside RecalculateFleetResourceRemain, because other callers probably depend on it to stay a no-op before setup. The early return near the top of CalculateTotalFleetResourceCapacity also needs a look, to confirm it isn't gated on IsInitialized in a way this reordering would change.

The second bug is in the capacity method. It zeroes each capacity total but never zeroes totalFleetMaterialConsumption, so each call adds the fleet's consumption again. I'll reset it with the other totals and update both doc comments. currentFleetCrew still comes from capacity, which is separate and stays as is. Tests should check that a single InitializeFleet fills the remain pool, and that calling it twice on the same fleet leaves totalFleetMaterialConsumption equal to one fleet's sum.